The `InvokeAction` and `ScheduleAction` helpers in the NormeVex.ViewModel namespace are declared with the `new` modifier even though they hide nothing. This produces a compiler warning and suggests a base member that does not exist. The declarations should be cleaned up so the build is quiet and the intent is honest.

Both static helpers, `InvokeAction(Dispatcher, Action)` and `ScheduleAction(Dispatcher, Action)`, carry the `new` modifier. The compiler warns when `new` is used on a member that hides no inherited member. The warning probably means no base type declares a static member with these names, but I still need to check the class's base type to confirm. If a base did declare matching statics, removing `new` would swap that warning for a hiding warning instead, so the check matters.

The fix is to drop the `new` keyword from both signatures. I'm not renaming anything, and the bodies stay as they are, including the `Dispatcher.CurrentDispatcher` fallback when the dispatcher is null. Callers bind the same way, so nothing else in the project should need to change. No behavioral test applies. What pins this down is a clean build with no hiding-related warnings for these two members.